The menu test for moving materials between stores (Dyspon.przesunięć min.magaz.) enters only one line, 4 of M-1 at 4,00. A real transfer usually has several lines, and after OK on a line the dialog for the next line opens by itself. Nothing checks that a second line is taken, priced and written to both linked documents. The test should enter a second line, 2 of M-2 at 3,00, in that auto-opened dialog. It should then confirm that MM-/1 and MM+/1 each carry both lines with the right values. The headers and the title must stay as they are.

Today the scenario builds the `lines` queue from a single given triple: assortment M-1, quantity 4, price 4. Each entry is turned into a dictionary keyed by the editor fields Editve_Asort, Editve_Ilo_ilosc and Editve_Cena_Cena. The window handler probably takes entries from this queue whenever a line dialog appears. With one entry, the queue is empty after the first line. The path where the next line's dialog opens by itself after OK is never taken with data, so it is not tested. The assertion on `written` expects just "2,MM+,1,M-1,4,4,16" and "1,MM-,1,M-1,4,4,16".

I add the second triple, M-2, 2, 3, to the same queue instead of writing a separate scenario. The handler that feeds line dialogs already takes from the queue, so a second entry is enough to drive the auto-opened dialog. When the queue runs dry, the handler presumably leaves the lines and the window, as before. I still need to check that this leave path fires after the second line and not after the first. If another part of the handling assumed a single line, it has to change as well.

The test should pin down the order and the content of the written rows: both MM+ lines for store 2 come first, then both MM- lines for store 1. M-2 gives 2 x 3 = 6, written as "…,M-2,2,3,6". The headers stay "2,MM+,1,MM-,000001" and "1,MM-,1,MM+,000001", so a second line must not create a new document or a new number. `seen` must stay empty, `guarded` false, and the title "PRZESUNIĘCIA MIĘDZY MAGAZYNAMI". The doc comment gets the second line and the 6,00 value so it matches the steps.